The Rahkshi primary's hitbox should grow by a fixed step per two skill levels, starting from (5, 5, 9). Today it compounds: levelling to 4 gives an oversized box, and applying the same level again grows it further. Each even level should always give the same size.

The modifier multiplies the static `RahkshiPrimary.hitBoxScale` by `1.1f * levelCounter`, where `levelCounter` is `level / 2`. At level 2 that happens to give (5.5, 5.5, 9.9). But the field carries over between calls. At level 4 it multiplies the already-scaled value by 2.2 instead of landing on (6, 6, 10.8). Any repeat call for the same level scales the value again. The cause is that the result depends on the field's current value rather than the level alone.

I'll build the size from the fixed base `new Vector3(5, 5, 9)` times `MultScaling(1f, 0.1f, levelCounter)`, mirroring how `attackDamage` is set. That probably yields 1.1 for counter 1 and 1.2 for counter 2. I'll check `MultScaling` to confirm. Keeping a copy of the original default in a field is an option, but the literal matches the documented base and needs only `using UnityEngine` for `Vector3`. Odd levels still leave the scale untouched. The test should level up to 4 twice and assert z is 10.8, proving no compounding.